When a parameter's error data has no per-range entries, building the parameter-check error text fails. This happens both in the general error output and in the check-collection output. That output should simply list no range errors and still report the rest of the error details.

Right now both places that write range error lines iterate over ParamRangeDatas without checking it first. In the first spot the loop runs over paramErrorData.ParamRangeDatas. In the second it runs over checkCollection.ParamErrorData.ParamRangeDatas, just after the comment saying per-range lines leave out the Id and AliasEn. When a check produces errors but never fills in range data, that property is probably left null. The foreach then throws a NullReferenceException, and the whole message is lost, including the lines already written for the other errors.

The smallest fix is to guard each range loop with a null check so it is skipped. I could instead make sure ParamRangeDatas always starts as an empty collection. But I can't confirm every producer does that, and the two output paths read the same property, so I'm guarding both loops directly. An empty list still gives zero iterations, the same as today. A test should build error data with ParamRangeDatas set to null and check that both outputs finish without throwing and still contain the non-range error lines.